When a prerequisite task fails, a dependent task whose job data has no "AllowFailed" entry (or a non-boolean one) breaks the scheduler's bookkeeping instead of being marked failed cleanly. Also, the recorded error should be the task's own exception rather than a Quartz wrapper around it.

When a waiting job becomes ready and one of its prerequisites ended with an error, the code reads JobDataMap.GetBooleanValue("AllowFailed"). Jobs that never set that key probably make that call throw, or fail on a value that is not a bool. Either way the dependent job never gets its InvalidOperationException recorded. I'd rather not require every job to set the flag, so I'll use TryGetValue and treat the entry as true only when the stored value equals the boolean true. A missing key, a string "true" or any other value then means "not allowed" and the failure cascades as intended. A quick check is needed on whether any caller stores the flag as a string.

In the job-completion path the error is recorded as jobException.InnerException ?? jobException, which strips exactly one layer. If Quartz nests another SchedulerException inside, the wrapper still ends up in _ended and as the inner exception of the dependent task's InvalidOperationException. I'll peel off SchedulerException layers while an inner exception exists, stopping at the first exception of another type or at one with no inner exception. A null jobException still records null. One edge case remains: a task that itself throws a SchedulerException that has an inner exception gets unwrapped further than it should. Tests should cover a dependent job with no AllowFailed key after a failed prerequisite, AllowFailed set to true, and the recorded error being the task's own exception type.